The train command window offers four choices: place, rename, driver's seat, and sell. Choosing the driver's seat does nothing today. It should put the player in that train's cab in the 3D view, but only when the train is actually on the layout.

Separately, the platform timetable window labels its options as stop durations, "short stop", "stop" and "long stop", and the platform status line shows a wait in seconds. That no longer matches how the values are used, since they now count departures spread over a dia slot. The labels and the status line should describe departures instead.

In execTrainCmd, index 0 places the train, 1 opens the IME to rename it, and 3 asks yes/no before selling. Index 2 falls through every branch, so "運転席" is a dead menu entry. The fix is a new branch for p == 2 that calls setCursorTrain and then startTrainView(1). The guard matters: a train that has not been arranged has no rail position to ride. That is why I check Train.isArrange(t) != 0, the same way the rest of the code probably tests placement. If the train is not arranged, the choice stays a no-op. I am reusing the existing cursor-on-train path and the existing train view rather than setting camera fields myself. That keeps the follow behaviour the same as any other entry into the train view. I still need to confirm that setCursorTrain uses m_iTrainIdx.

The dia window's values in s_iaFormDia stay { 0, 1, 3, 6 }. Their meaning now comes from Form.getLeaveWait: 0 is pass, and the others are a number of departures within the dia slot. So the menu should read "通過", "発車 1本", "発車 3本", "発車 6本". putFormState also changes. It should stop multiplying the masked getDD value by 10 and labelling it as seconds, and show the raw (& 0x1f) count followed by "本". The doc comment on s_iaFormDia needs the same update, and the execTrainCmd summary should mention the driver's seat.

For the test, I'd start a new game, set m_iTrainIdx to 0 on the scenario's train, and call execTrainCmd(2). Then I'd assert that m_iTrainView becomes 1 and that the camera state follows the train: m_sdwa[13] should equal Train.getRCY(0, 0), and m_sba[5] should be the expected mode value. This assumes the scenario's train is already arranged. If it is not, the test would catch the guard rejecting it.